Joining a Wi‑Fi network through the speaker's access point commands fails when the password contains characters like &, <, > or quotes. The message sent to the device breaks or carries the wrong password. Any password a user can type should reach the device intact.

SetSecuredAp and the manual-AP builder put the password straight into the val attribute of a `<p type="str" name="password" .../>` element using string interpolation. The whole command is XML, so a password containing a double quote ends the attribute early. An ampersand or opening angle bracket makes the markup malformed. The device then rejects the command or reads a truncated password. The SSID in the manual builder is already wrapped in CDATA, but the password is an attribute, and CDATA isn't possible there, so it needs entity escaping instead.

The smallest fix is to escape the value before it is interpolated. System.Security's SecurityElement.Escape replaces <, >, &, " and ' with entities, which covers attribute context. I'm applying it in both places that build a password attribute. Switching to an XML writer would mean rewriting the whole string-concatenation style of these builders, so I'm not doing that. A test should pass a password such as `a"b&c<d'e` and check that the output parses as XML and that the attribute value round-trips. Plain passwords should come out unchanged.